The CustomAuthenticationType enum writes an explicit (byte) cast on each member value, even though the enum already declares byte as its underlying type. That makes the declaration noisier than it needs to be. It should be tidied to match the cleanup under way elsewhere, with every member keeping its numeric value.

Today the enum is declared with byte as its underlying type, yet Custom, Steam and Facebook are written as (byte)0, (byte)1 and (byte)2. The cast adds nothing. A constant integer literal in a byte-backed enum is already converted implicitly when it fits, and 0, 1 and 2 all fit. None is byte.MaxValue, which is already a byte, so it stays as it is. The same redundant-cast and temporary-variable cleanup is happening in the ads and cache code, so I'm handling this the same way rather than adding suppressions or comments.

Dropping the casts leaves every member's value unchanged, and any cast callers make between the enum and byte behaves the same. I'll keep the odd tab indentation on the Steam and Facebook lines as it is to keep the change minimal. I don't need a new behavioural test. A compile, plus a check that the members still convert to 0, 1, 2 and 255, is enough to show nothing shifted.